When the start-fitting workflow ends abnormally, the application can hang or misbehave. If the workflow is cleaned up while a wireless-settings-conflict, CROS-restart or CROS-synchronization check is waiting for the UI thread, that workflow thread stays blocked forever. When the workflow faults, completion handling still tries to read its outputs and may never tell listeners that it finished. After cleanup, the agent adapter can also still report the workflow as active. A faulted or torn-down fitting workflow should always release its waiting threads, report completion, and leave nothing marked active.

Each of the three bookmark handlers (wireless settings conflict, CROS restart, CROS synchronization) sends a lambda to the UI thread with BeginInvoke. The lambda calls the matching check on _StartFittingActivityAdapter, sets a ManualResetEvent-style signal (_wscrEvent, _crosRestartEvent, _crosSyncEvent), and resumes the bookmark if no retry is needed. The workflow thread then calls WaitOne on that signal. The existing comment in the wireless handler already says the problem: if BeginInvoke skips the action because the workflow has been cleaned up, nothing ever calls Set, and the thread blocks for good. BeginInvoke's default workflow-active check is what makes it skip, so the lambda that would release the wait never runs.

I want the lambda to run every time, so I pass checkWorkflowActive: false, the same way the dialog-closing call in the completion handler already does. Then the lambda does its own check. If _StartFittingWFApp is null, cleanup has happened, so it sets the event and returns without touching the adapter or resuming a bookmark. On that path retryNeeded stays false, so the loop in the handler ends instead of spinning. Leaving it false also matters because there is no live workflow to resume. I considered adding a timeout to WaitOne instead, but that only hides the race and adds a delay. I also considered signalling all three events from cleanup, but that spreads the knowledge of each handler's event into unrelated code. The in-lambda guard keeps each handshake self-contained. One known gap remains: the adapter call could throw before Set. I will reword the comment to describe only that case.

Cleanup currently nulls _AgentAdapter without telling it the workflow is over. Anything that later asks the adapter whether the workflow is active may still get true. Before dropping the reference, I set IsWorkflowActive to false when the adapter is not null. That is probably the flag behind BeginInvoke's active check, so it should make the gating above consistent, though I should confirm that.

In the completion handler, a faulted run probably has no usable "ArgStartNewWorkflow" output, so the bool cast on e.Outputs can throw or read garbage. After the existing dialog-closing step, I check for ActivityInstanceState.Faulted. In that case I raise InvokeStartFittingWorkflowCompletedEvent with empty args and return, skipping the start-new-fitting logic. I still need to check that the faulted path cleans up the same way the normal path does.

Tests should cover four things. A faulted completion raises the completed event once and does not throw. Cleanup that runs before a queued conflict-check lambda still releases the waiting thread, and the adapter is neither called nor resumed afterwards. A normal run still resumes each bookmark exactly once. After cleanup, the adapter reports IsWorkflowActive as false.